Work management can't yet be reached from asset management. From the asset group lookup, a planner should be able to create a group project for the chosen groups, with one work order per asset in them. From the asset browser, with work orders shown in the tree, a user should be able to open an existing work order and create a new one for a selected asset. Without this, work has to be entered asset by asset.

The asset management applets currently cover lookups, browsing and cost entry, and the existing tests exercise flows like the job classification and pay type on a cost screen. There is no path from an asset group lookup or from the asset browser tree into work management. I need the group lookup to offer a create-group-project action on the selected grid row. It should fan out to every asset of that group, so BIRCH's six assets become six work orders, and it should report the project number and count in a message box. The browser needs a view-work-orders option that adds work order nodes to the tree, plus a context menu action to open one and another to create one for a selected asset node. Both flows have to save into the work order store that WorkOrderViewerApplet reads, so a later viewer open by ID sees the new record.

I would rather reuse the existing work order editing applet for entry than build new forms inside asset management. That keeps activity validation in one place. The tests should pin down several things: the group's asset row count, the confirmation texts, and that order 604 exists with the right asset or activity. Opening an existing order from the tree should show its stored activity and completion date. Since both tests expect 604 as the next ID, each script probably needs fresh seeded data.